In the step-controller terminal configuration dialog, the min/max input and output value validation misbehaves. The range text shown next to the maximum fields is built from the currently configured minimum and maximum, not from the limits the parameters allow. When the input type is a 32-bit float, the entered min/max values are compared as raw integers, so error icons show up or stay hidden wrongly. Also, when the input signal's bit length is not yet known, the bit-length-dependent update behaves incorrectly. The dialog should validate against the real allowed range and interpret float inputs correctly.

When the dialog initializes, it builds inputValueRange and outputValueRange by calling InitializeValueRange with the type, the valid-bit count, and the DeviceValue of the min and max parameters. DeviceValue is the currently configured value, not the permitted bound. So the range text in textBox_MaxInputValRange and textBox_MaxOutputValRange, and probably LowerLimitForMinimum and UpperLimitForMaximum, shrink to whatever the user set last. Validation against that range is circular, because the current value always sits inside a range made from itself. The parameter objects also carry LowLimit and HighLimit. The right inputs are minInputValue.LowLimit and maxInputValue.HighLimit, and the same pair for output. I should still check what InitializeValueRange does with those numbers for each type, especially the float case.

The validation block compares lvcMinInputValue.ConfigurationSettingLinearValue.DeviceValue against the lower limit and against the max control's DeviceValue. When avcInputType is 2, which the code already treats as the 32-bit case by forcing bitLength to 32, the device value holds the bit pattern of a single-precision float. Comparing those raw integers is wrong: negative floats have the sign bit set and order incorrectly, and the magnitude means nothing as a number. I'll add a small helper that takes a LinearValueControl. When the input type is 2, it casts the device value to int, gets its bytes, and reads them back with BitConverter.ToSingle; otherwise it returns the device value unchanged. I'll compute minInput and maxInput once and use them in all four comparisons: too small against LowerLimitForMinimum, min >= max, too large against UpperLimitForMaximum, and max <= min. That also removes the repeated long property chains.

I considered converting inside MinMaxValueRange or inside the control. The control is shared, and what the value means depends on this dialog's type selector, so the decode belongs here, next to avcInputType.

The output checks further down probably have the same float issue if the output type can also be float. I'm not changing them here; they need a separate look. Decoding through (int) assumes the device value fits in the signed 32-bit range. If it is stored as an unsigned pattern above int.MaxValue, the cast could misbehave, so I need to confirm how the LinearValueControl stores it. NaN from a garbage bit pattern makes every comparison false, so none of the four checks would fire and the icon stays hidden. I can live with that.

In the handler that sets programmaticChange, bitLength comes straight from bitLengthOfInputSignal. That field apparently uses Int32.MaxValue as a sentinel for "unknown", and a bit length of about two billion breaks any later shift or mask. When the sentinel is present, I'll fall back to the count in lvcCountOfInputBits. The existing override to 32 for type 2 still applies afterwards.

Tests should cover these cases:
- With type 2, a negative float minimum and a positive float maximum show no errors.
- With type 2, min >= max shows ValueTooLarge on the min icon and ValueTooSmall on the max icon.
- With non-float types, behavior is unchanged.
- The range text reflects LowLimit and HighLimit rather than the current values.
- The sentinel bit length falls back to the count control.